Two members of the DataDirection enum are classified the wrong way round. DataFromFileToTable is grouped with the to-PC values even though it carries data toward the controller. DataSending is grouped with the to-controller values even though it refers to data coming to the PC. Both should carry the correct direction.

DataDirection is a large alias enum in which each named member resolves to either DATA_TO_PC or DATA_TO_CONTROLLER. DataFromFileToTable sits among the to-PC aliases, next to DataFromStructToWindow and DataToDataTable, but it is currently set to DATA_TO_PC and should be DATA_TO_CONTROLLER. DataSending sits among the to-controller aliases, next to dat_transmit and DataToDevise, and should become DATA_TO_PC. The cause is simply that these two values were assigned incorrectly. I am changing only the value of each member and leaving the names as they are, because callers refer to the aliases by name.

Any code that branches on these two members now takes the other path. Callers that compare against DATA_TO_PC or DATA_TO_CONTROLLER still need a look to confirm they expect the new meaning. Since the enum holds many aliases, I should also check whether any other member is misfiled in the same way. A test should assert that DataFromFileToTable equals DATA_TO_CONTROLLER and that DataSending equals DATA_TO_PC.